When header columns are grouped by the text before "_" in their names, a group made of a single column is never closed on that column. It runs on into the next column, even when that column's prefix differs or it has no "_". The merged header cells then come out wrong. A lone prefixed column should form its own one-column group.

Right now, when mergeCellCheckCount is 0, the code records mergeColumnStartIndex and beforeChar, increments the count and sets isMergingIncomplete. Only the else-if branch checks whether nextChar has no "_" or a different prefix, and only that check sets mergeCellExecuted to 1. So the column that opens a group can never also close it. If the very next column already breaks the prefix, the group stays open. That column is then counted into it, and the merge spans columns that do not belong together.

I plan to make the end check a separate if, evaluated for every column including the first. I also plan to drop the increment from the start branch so a first-and-last column is counted once, by the end check. A middle column that opens a longer group no longer gets its increment from the start branch. It probably gets it from the branch that follows the end check, but I need to look at that to be sure no column is counted twice or skipped. I will also update the comment to match. Tests should cover a single-column group, a single column followed by a column with no "_", and a multi-column group, checking the start index and the count of each merge.